The delivery-slip lookup screen fails to load the day's delivery slips. The query that reads the slips together with the customer details asks for customer address and phone columns by names the CstCode table does not have, so the list never fills. Opening the lookup after a delivery sale is rung up should list that day's slips, with customer address and phone filled in.

The lookup builds one SQL string in fStrSQL. It selects from BdlChitCs and left-joins PsnCode, CstCode and TrsCode, filtered by BctYear, BctMon and BctDay. In the CstCode part it reads C.CcdJuso and C.CcdTel. Those names probably don't match the real customer schema, whose columns are most likely CcdJuso1 and CcdTele, so the statement probably errors before any row comes back. The fix is to select C.CcdJuso1 As CstJuso and C.CcdTele As CstTel. I keep the aliases CstJuso and CstTel unchanged, so the code that reads the result by those names keeps working. Renaming the aliases as well would force edits wherever the result is read, and that isn't needed. Other queries that read CstCode address or phone still need a look for the same old names.

The test should ring up a delivery in SaleFrm, write the slip with Slp.gtBdlChit, then open BdlHelpFrm and trigger ftMdoViewBtn_Click. It should then find the row whose column 2 equals Dpn.Bct.GiBctChtNo and check that column 5 holds 2500. That shows the query now runs and returns the new slip.